The Gauss and Histogram look-and-feel managers each keep their own copy of the same six ruler settings: axis, back and grid colours, the two background-line flags and the text font. Each manager also has its own matching code to save those settings and restore them. This duplication means that whenever a look and feel starts touching another ruler property, both managers have to be changed in step, and a missed one leaves a chart only half restored. I want the ruler's original look captured and put back in a single shared place, with the restore behaviour unchanged.

Right now GaussLookAndFeelManager stores six ruler fields (_rulerAxisColor, _rulerBackColor, _rulerGridColor, the two DrawHorizontal/VerticalBackgroundLines flags and _rulerTextFont). It fills them in a private SaveValues method called from the constructor, together with the curve colour and width. The restore method writes them back onto _ruler, then calls ForceInvalidate. HistogramLookAndFeelManager does the same thing line for line, except that it saves inline in its constructor. The ruler part has nothing to do with Gauss or Histogram, so it is a natural unit to pull out.

I'll add a small RulerLook class in the common look-and-feel namespace. Its constructor snapshots those six properties from a RulerComponent into readonly fields, and ApplyTo(ruler) writes them back. Each manager keeps one readonly _originalRulerLook and calls ApplyTo in its restore path. I considered a shared base class or pushing this into GenericLookAndFeelManager, but that base is generic over the control and not every control has a ruler, so composition fits better. Since only the curve fields are left in the Gauss manager, I'll fold SaveValues into the constructor. The snapshot has to be taken after _ruler is assigned. The Font is held by reference exactly as before, so whatever font lifetime the old code assumed still holds.

The order of the setter calls is unchanged, in case a RulerComponent setter triggers a repaint. A test should set custom values on a ruler, capture a RulerLook, change all six properties, apply it, and check that each one is back to its original value. It should also run restore on both managers and confirm that the ruler and control properties match what they were at construction.